Reloading the last scan's results does not work. After a scan, the results log is saved under a bare name in whatever the working directory is. The record of the last scan points to a ".dat" file in the user's log folder, so the results cannot be read back from it. Starting the program with ASPUpdated or QUARExcluded also does not trigger the background log sending or the automatic AV-details deploy. Settings are saved from the scan worker even though their database connection is shared with the screens. The scan's completion and progress reporting should work reliably.

When a scan completes, m_CurrentLogName is set to "CurrentLog_" plus a timestamp, with no folder and no extension, and DFinalResultList is serialized to that name. According to the task, the record of the last scan points to a ".dat" file in the log folder. So the file being written is not the file that gets looked up later, and loading the last results fails. I'll build the name with Path.Combine from oUtils.getUserAppDataLogPath(), the same "CurrentLog_" timestamp, and ".dat". That way the serialized file matches the recorded location. This is better than teaching the loader to search the working directory. The background worker starts afterwards and also uses m_CurrentLogName, so it now gets the full path. I should check that System.IO is already imported for Path, and that anything else reading m_CurrentLogName expects a full path.

Both flag checks, the one that starts the log-sending worker and the AutoSendLogs deploy branch, compare against "aspupdated", and the first also against "quarexcluded". The comment claims GetCommandLineArgs lower-cases them. The flags never match in practice, so the arguments probably keep the case they were typed in. I'll compare against "ASPUpdated" and "QUARExcluded" and drop the misleading part of the comment. I still need to confirm what GetCommandLineArgs actually returns. The "-h" check is already lower-case and stays as it is.

cGlobal.oRegSettings.SaveSettings() runs on the completion thread. The settings database connection is shared with the screens on the window's thread, so I'll marshal the call through this.UIThread. The progress update currently assigns webScaner.DocumentText directly from CurrentProgressHTML. I'll route it through a ShowProgress method on oScannerUI, so that the scanner UI owns how progress is rendered and marshalled.

Other places have to change with this. Because StartScan now loads and reports the results, the completion handler's LoadResults call must go, or the scan would be reported and logged twice. SetScanOptions has to run before the worker starts. The load-last-results path must set SpywareName from each entry's key and restore ObjectScanned and TimeElapsed. It should then go to the result page. Tests should pin down four things. The log must land in the log folder with ".dat" and be readable through the last-scan record. The worker and the deploy branch must fire for the mixed-case flags. SaveSettings must run on the UI thread. A completed scan must be reported only once.